The admin page for recruitment actions at /Actions.aspx has no end-to-end coverage. Its whole lifecycle needs a test: a record missing its description must not save, and a complete one must save, load back for editing, show the updated description in the list, and then delete cleanly. Without this, regressions in this admin workflow would slip through unnoticed.

The test class already drives pages through a Browser: it logs in, reaches a page with Menu, posts controls with Post, reads fields with Value, and finds row links with InRow. Tag keeps records unique between runs. I write one fact in that same style for recruitment actions. The admin reaches /Actions.aspx and first saves with business unit "1" and a title but no txt_desc. The page text must not contain "successfully", which pins that validation blocks the save without my tying the test to exact error wording. Next I save a tagged title with a description and expect "successfully saved". Then I click lnk_edit in that row and check that txt_desc comes back as "Six at a table".

I save "Eight at a table" posting only txt_desc. The form probably keeps the other fields from the page state, but I need to confirm that. The update check asserts the adjacent cells in the rendered row HTML, which proves the title and the new description sit together in the grid. I then delete with lnk_delete, expect "successfully deleted", and check that the title cell is gone. The test also cleans up after itself, since nothing else needs to change.